The emblem-edit popup opened from the alliance creation screen passes its close callback through SafeAction.Wrap without saying what argument the callback takes. With Wrap now generic over that argument, the call should name WindowInfo so the project builds and the callback still runs on close.

When the Emblem button is pressed, AllianceCreate opens "AllianceEmblemEdit_Popup" on the Popup layer. It passes a WindowInitInfo holding the emblem data and hands the method group OnEmblemEdited to EB.SafeAction.Wrap, tied to this window. C# cannot infer a generic type argument from the parameter type of a method group or from an untyped lambda. So a generic Wrap probably leaves this call either without an inferable type or ambiguous among overloads. The same pattern shows up in TopBar_Overlay, Garage_Screen, CrewBattleRace and SalvageConfirm_Popup, so all of them need the same fix.

I will state the type argument as WindowManager.WindowInfo at the call. I will not cast the method group or wrap it in a typed lambda, because that is noisier and hides the intent. I still need to check that OnEmblemEdited really takes WindowManager.WindowInfo and that Open's callback parameter expects that type. A test should confirm the project builds, that closing the emblem popup still invokes OnEmblemEdited with the window info, and that the wrapper still ties the callback to this window's lifetime.